When one app's news feed returns malformed XML, such as a truncated RSS document, the start menu's news feed does not handle it cleanly. The bad feed should be reported as a logged exception, and the items from the other apps' feeds should still appear.

The tests already cover a feed that answers 500 (null) and one that is missing (404). They do not cover a feed that answers successfully with a body that is not valid XML. I expect the parse of a truncated document like "<rss><channel>" to throw. If that exception escapes the per-feed load, it probably takes down the whole feed aggregation, and no items show at all. The fix belongs where each feed's response is parsed. The exception should be caught per feed and logged through Unity's logging, probably as a logged exception, so it surfaces as LogType.Exception. A silently empty feed would hide the problem, which is why I log it rather than swallow it.

The test sets app 1000010's RSS to the broken document. It hooks Application.logMessageReceived and collects the log types. It then starts the menu and runs until an exception has been logged and exactly one view exists, and checks that this view's title is "New studio". Unhooking the callback afterward keeps it from leaking into other tests. I still need to confirm which app serves "New studio" so the remaining feed is the right one.